Continuing an application in progress from its details screen always lands on the workflow route without telling it which application or step it was left at. The user should resume at the application's saved step, and that step's screen should save back to that same application.

Today ShowStepPage only calls _navigationService.NavigateAsync with Constant.EnrollmentWorkflowUri and passes nothing. Every continue action in this view model, such as ShowPrimaryApplicantRelationshipBasic and ShowPersonalInformation, funnels through it. So the workflow route has nothing to pick a step from, and the step screens do not know which application to save to. The view model already holds _applicationID and _enrollWorkflow. I set _applicationProperties.ApplicationId from _applicationID so the step view models save against it. I also hand the route _enrollWorkflow?.FirstWorkflow as the navigation parameter, cast to object. The route resolves the step from that object's WorkflowStep description. Keeping the choice of step in the route means the several Show methods stay one-liners.

If _enrollWorkflow is null, the parameter is null. The route then probably falls back to the enrollment error screen, and that fallback needs a look. A step with no matching screen should also go to the error screen. A test should continue an application from its details and land on the preferences step with catalog values listed, such as "Conservative". Tapping next there should save and then reach ApplicationDetailsVerifyPage.